Importing an EEPROM CSV file hangs when the file ends with a trailing blank line or a short, incomplete row. A row split across physical lines can also be taken as complete too early. The import should finish and read split rows correctly.

The inner do-loop keeps appending ReadLine output to sLineBuffer and adds the separator count of the whole buffer to li on each pass. That double-counts: semicolons from earlier fragments are counted again each time another line is joined. A row split as three separators then two more gives a running total above the six needed, while the text really holds only five, so the row is parsed short. Worse, at end of stream ReadLine returns null, the buffer stops growing, and if it holds no separators at all the loop never ends. A trailing empty line is enough to trigger that.

I will set li to the buffer's current count rather than adding to it, and also stop looping once swCsvFileRead reaches EndOfStream. If the buffer still lacks the needed separators after that, it is an incomplete tail, and I break out of the enclosing read loop rather than parse it. Whether anything after that loop depends on the last row being parsed still needs a look. Tests should cover a row split so that cumulative counting would overshoot, a file ending in a blank line, and a truncated final row, and should confirm the import returns.